Photo uploads always go straight to the public Amazon S3 endpoint, even when the app is set up with SOLNOVIO_SERVER to reach every other host through a local server. When that setting is present, uploads should follow it too, so local and offline setups can exercise photo uploads without touching real AWS.

In UpdatePhoto I build an AmazonS3Config whose ServiceURL is hard-wired to the S3 bucket URL with RegionEndpoint USEast1, then hand it to a TransferUtility. Every other host already goes through Endpoints.OnServer, which leaves a URL alone when SOLNOVIO_SERVER is unset and otherwise rewrites it so the host name becomes the first path segment under that server. S3 is the one caller skipping that rewrite. I could wrap the whole bucket URL, but the SDK would then put the bucket into the host name, virtual-hosted style, and that cannot resolve under a single local server. So I map only the S3 base URL. If OnServer returns the URL unchanged, I keep the current config as it is. Otherwise I set ServiceURL to the rewritten base with its trailing slash trimmed, and I turn on ForcePathStyle so the bucket name goes into the path.

OnServer is private for now, so I need to make it internal so this view model can call it. A test should pin down two things. With SOLNOVIO_SERVER unset, the config keeps the original ServiceURL and ForcePathStyle stays off. With it set, the upload request goes to the server with the S3 host segment and the bucket name in the path. The rest of the request setup, such as the bucket name and key, probably needs a look to confirm it still works in path style.